The Product entity code, and its sibling entity and data-service code, is hard to read and review. The DataWorkspace property reaches the workspace through a long chain of nested casts. Several hooks declare a local set to default(bool) only to return it. The DetailsClass static constructor assigns a local variable that is never used. I want these members reduced to their plain intent so the file reads cleanly. Behaviour must not change: the same workspace is returned, Id and Name stay editable, saving with errors stays disallowed, and property metadata is still available.

Today Product's DataWorkspace getter takes this.Details and casts it to EntityDetails<Product, Product.DetailsClass> to reach EntitySet. It casts that to ObjectWithDetails<EntitySet<Product>, EntitySetDetails<Product>> to reach Details. It then follows DataService.Details.DataWorkspace, casts the result to object and finally casts it to DataWorkspace. The hooks _Id_ComputeIsReadOnly, _Name_ComputeIsReadOnly and __Product_AllowSaveWithErrors each declare a bool value equal to default(bool) and return it, so all three always return false. The static constructor builds __ProductEntry and then stores PropertySetProperties.Id into a local, __Product_Id_Entry, that nothing reads.

The cause is the same in every case: the code says more than it means. Because default(bool) is false, writing return false states the result directly and gives the same answer. The intermediate casts in the getter are only there to make each member access resolve. If Details is already typed as Product.DetailsClass, which derives from EntityDetails, then this.Details.EntitySet.Details.DataService.Details.DataWorkspace should compile without them, and only the final cast to the application's DataWorkspace is needed. I keep that last cast because DataService.Details.DataWorkspace probably returns a general workspace type, not LightSwitchApplication.DataWorkspace. Before relying on the shorter chain I need to confirm that the static types along it still expose each member. If any member is hidden or returns a different type, one intermediate cast has to stay. The other option, keeping every cast but splitting the chain into locals, would be longer and no clearer.

The edge case I worry about is the unused local in the static constructor. Reading PropertySetProperties.Id touches a static member of a nested class, and that can trigger its static initialisation at that point. Removing the read could delay that initialisation until the property entry is first used. I still need to check that the Id entry gets registered, or that initialisation happens elsewhere, before any lookup that depends on it. If the order turns out to matter, I will keep a deliberate touch of that member with a comment explaining why, rather than a silent dead local.

The same cleanup belongs elsewhere. In the ScheduleViewAppt details class, __ScheduleViewAppt_AllowSaveWithErrors should return false directly. In the data-service implementation, ScheduleViewAppts_Single, ScheduleViewAppts_SingleOrDefault, ScheduleViewAppts_All and the three matching Products methods each assign their query to a local named result and then return it. Each should return the Queryable.Where or AsQueryable expression directly, with the filter lambdas left exactly as they are.

A test should pin down that Product.DataWorkspace returns the same instance as the workspace that owns its entity set. It should check that Id and Name report as not read-only and that saving with validation errors is still refused for Product and ScheduleViewAppt. It should confirm the Id property entry is still found after the type initialises. Finally, it should check that the Single, SingleOrDefault and All queries still return the expected rows, and none when Id is null.